In ScoreEdit, the callback that sizes the score image after the WWW download stores the computed vertical size in a local called `tempy`. That name hides what the value means and makes the sizing logic harder to read. Rename it so it clearly reads as the image's height. Behaviour stays exactly as it is.

When the WWW download for the score image finishes, the callback works out a height that keeps the texture's aspect ratio at a fixed width of 1920. The formula is 1920f divided by the texture width, multiplied by the texture height, cast to int. It then sets imgScore's RectTransform to 1920 horizontally and to that value vertically, and assigns the texture. The only trouble is the local's name, `tempy`, which says nothing about what it holds. I am calling it `height`, because it feeds the Vertical axis call.

This is a rename inside one method and nothing else. The arithmetic, the int cast, the two SetSizeWithCurrentAnchors calls and the texture assignment all stay the same. `height` must not shadow a field or property in ScoreEdit, so I need to check the rest of the class for that. No new test is needed. Existing behaviour, an image scaled to 1920 wide with a proportional height, should be unchanged.